The socket manager leaks connections. Reconnecting leaves the old socket open. One teardown branch drops the socket without closing it. A peer that closes its end leaves our side open. Repeated logins stack ping loops. Sockets should always be closed, and only one ping loop should run.

Today the connect routine creates a new socket and assigns it to _Socket without closing any earlier one, so each reconnect strands the old connection. The disconnect routine closes the socket in one branch but not in its else branch, and then sets _Socket to null, which loses the handle. In the receive callback, when EndReceive returns zero, meaning the peer has shut down, the code simply returns and never closes _Client. After login it calls StartCoroutine("PingFuction") again, and since earlier instances are never stopped, each extra login adds another ping loop.

The fix is small and local. Close any existing _Socket before connecting. Close the socket in the else branch too. Close _Client on a zero-byte receive. Call StopCoroutine("PingFuction") right before starting it again. I keep the string-based coroutine calls, because only those can be stopped by name. A test should reconnect twice and check that a single ping loop is running and that the old sockets have been closed.